On the main menu, the Jam button does nothing when clicked, and it never takes on the current event's look. Clicking it should open the Jam's main screen. While an event is running, the button should show that event's art and keep its labels visible, so players can actually get into the Jam.

Right now MainMenu.SetupEvent is empty and OpenJamMain has no body, so the Jam button leads nowhere and never picks up event styling. The fix for navigation is simple: have OpenJamMain push the "JamMain" menu, which is the new screen that documents itself as being pushed from here. For the look, I build an EventMenuHelper.ButtonRestore from TurboNet.instance.eventManager.cachedCurrentEvent and jamButton, giving it the "main_menu_jam_button_up_v2"/"main_menu_jam_button_down_v2" sprites and SetupEventJamButton as the setup callback. Its restore delegate turns jamMultiplayerLabel and jamLabel back on.

I'm reusing that helper rather than wiring sprite swaps by hand, because it probably already handles the event arriving or ending later. That only works if I call its Poll, so I do that in Update next to cachedJamRoundListener.Poll, inside the same IsTransitioning guard, with a null check in case SetupEvent has not run. A test should check that clicking pushes JamMain and that the labels come back when the event ends.